When a user drags the columns of the PV, PO or CL grids on the AP transaction maintenance form (frmAPTMNT) into a new order, that order is lost. The next time the form opens in the same session, the grids go back to their default layout. People who work through many transactions have to fix the layout again every time. The wanted outcome is that each of these grids reopens with the column order the user last left it in. The form also needs to build against the GlobalServerCalls module under its CybeLia namespace.

Today the form never records the order of its grid columns. Nothing reads DataGridViewColumn.DisplayIndex when the form closes, so each new frmAPTMNT starts with the designer order. I will add one Shared Integer array per grid type (PV, PO, CL). Being Shared, they outlive any single form instance but last only as long as the process. That fits the request, which is about reopening the form, not about keeping the layout across application restarts. I will also add a private helper, SaveColumnDisplayIndices. It copies DisplayIndex for every column of one grid into a ByRef array, and optionally does the same for a second grid and array. The second grid is optional because some callers may only have one grid to save. When grid2 is Nothing that half is skipped. For a grid with no columns, ReDim to Count - 1 gives an empty array, not an error.

The saving side is the simple half. The restore side must be defensive. It should leave the grid alone when the array is still Nothing, which is the first opening. It should also leave it alone when the array length no longer matches Columns.Count, for example after columns change for a different transaction type. Assigning DisplayIndex values out of range would throw. I still need to decide exactly where the helper is called, probably as the form closes, and where the restore runs once the grids are built.

Separately, the import moves to CybeLia.GlobalServerCalls so the form compiles against the namespaced module. I am also dropping the public TnxType property from this part of the partial class. Before I do, I need to check every caller that reads or sets frmAPTMNT.TnxType. I also need to confirm whether the property is declared elsewhere in the class or whether callers should use SetTnxType directly. Otherwise the build breaks.

A test should rearrange columns, close the form and reopen it, and expect the same order. It should also check that the first opening uses the defaults, and that a saved array whose length differs from the current column count is ignored.